When a document is modified, the history records the wrong old value for most changed fields. Any field that is not one of the special id columns, such as the total amount, gets the old row's warehouse name as its "before" value instead of its own previous value. The audit trail should show each field's actual prior value, so users reviewing a modification see what really changed, for example the old total of an invoice whose quantity was raised.

When building the "Modify" history rows, the code sets dRow["OldValue"] through a chain of ternaries keyed on clm.ColumnName. ConsigneeId, Modified_By, PartyId, AgentId and WarehouseIdIn pull a display name from lookup columns of the loaded Old_Dt row, and WarehouseId reads WarehouseId.Text. The final fallback, though, is Convert.ToString(Old_Dt.Rows[0]["Warehouse"]). So every ordinary column, like the header total, is logged with the warehouse name as its old value. That is a plain copy-paste slip in the last branch.

The fix is to make the fallback read Old_Dt.Rows[0][clm.ColumnName], so each column records its own old value. I leave the special id branches alone because they deliberately map ids to names, and I leave the WarehouseId branch as it is. I also update the comment so it matches the new behaviour. One risk is a column that exists in the new table but not in Old_Dt, which would throw. I should check that the two tables share their columns, which they probably do since one is a loaded copy of the other. A test should open an existing sales invoice, raise the first line's quantity, save, and then wait for the history, which is written on its own thread. It should then check that the " Total Amount" detail's OldValue equals the header total stored before the edit.